When a signal is split back into one signal per merger port, every port gets the wrong columns. Each port starts from the same place, and even those columns are shifted by one. Each port should get exactly its own contiguous block of columns, in the order the merger joined them, so that gradients flowing back reach the right inputs.

Right now the loop over merger.Inputs asks getOrder for a column list that depends only on the port's size. Because of the post-increment in result[i++] = i, that list is 1..num, not 0..num-1, which the existing comment admits. So every port of the same width gets identical columns, none of them gets column 0, and a port as wide as the whole signal asks for a column one past the end. Correcting the numbering alone would not be enough, since all ports would still read from column 0.

I'll give getOrder a start index and keep a running offset, at, in the loop, adding each port's width after using it. getOrder then yields start, start+1, …, start+num-1, which is the contiguous block the merger concatenated for that port. I'll write the assignment so that it relies on C#'s left-to-right evaluation order and update the doc comment. A zero-width port gets an empty index list and leaves the offset unchanged. A test should merge ports of different widths, push a gradient back, and check that each restored signal holds exactly its own columns, including the first and the last.